Switching a property's type in the property grids breaks under .NET. When a row's value cell has to become a Yes/No dropdown or go back to a plain text cell, the code first removes the existing cell. That removal was added because Mono inserts a new cell instead of replacing the old one. .NET refuses to remove a cell from a row that belongs to a grid, so filling the main and custom property grids, or changing a row's type, fails there. The value cell should be swapped correctly on both Mono and .NET.

Wherever this form swaps the value cell in column 2, it first calls `Cells.RemoveAt(2)` on the row and then assigns `Cells(2)` to a new `DataGridViewComboBoxCell` or `DataGridViewTextBoxCell`. The combo cell gets the two `OptionText(4)`/`OptionText(5)` items. This happens in several places: both loops that build `dgvMainProp` and `dgvCustomProp`, and the cell-changed handler on `MyDGV`. That handler switches the cell when the Type column changes to `OptionText(0)`, `OptionText(1)` or `OptionText(2)`, or to the Yes/No option. The comment on each removal says why it exists: Mono's indexer assignment inserts the new cell, and without the removal the row would gain an extra cell and shift the later ones.

The removal is right for Mono and wrong for .NET. On .NET the indexer assignment already replaces the cell. Removing a cell from a row attached to a grid is not allowed there and throws. So the workaround that made Mono behave breaks the same code on .NET. The fix has to do the removal on one runtime and not on the other.

I'll put that decision in one place, a small `MakeRoomForCell(row, index)` in `UiHelper`, next to the other grid helpers. It removes the cell only when `Type.GetType("Mono.Runtime")` is not Nothing. Every call site keeps its shape: make room, assign, then set `.Value` where needed. I also considered wrapping `RemoveAt` in a Try/Catch. That would hide the real cause, and it would also swallow any other failure at that point. Another option was to assign first and then remove the surplus cell on Mono, but that depends on exactly where Mono puts the inserted cell, and it is harder to read. A runtime check states the intent directly and keeps the reason documented in one summary comment instead of many copies.

The index stays 2 everywhere, matching the hard-coded `Cells(2)` assignment. Passing it in keeps the helper general without inventing a new column convention. In the combo branches `.Value` is set only after the new cell is in place, so the saved `OldTextofValue` lands in the new cell on both runtimes. In the handler the swap depends on `TypeOf MyDGV(e.ColumnIndex, e.RowIndex) Is DataGridViewComboBoxCell`. That checks the cell at the event's column, not column 2, and I am leaving that logic as it is. The follow-up code that checks whether the old value fits the combo also stays as it is.

The same pattern exists in `frmPartEasyProperties`, in its two grid-filling loops and its type-change handler. It needs the same swap in the same change, so the two forms do not behave differently on .NET. Any other `Cells.RemoveAt` used for this purpose elsewhere in the project probably needs the same treatment, so I'll search for it. Because the helper lives in a module, it can be called without qualification, and the comments at each call site can point to `UiHelper` for the explanation.

A test should check both runtime paths for a row attached to a grid. After the swap, the row has the same number of cells as before. Column 2 holds the expected cell type, and columns 0, 1 and any later ones are not shifted. For the combo case, it should also check that the combo's value equals the previous text when that text is one of the two options. On .NET the swap must not throw. A Mono run should show that the extra-cell problem is still fixed.